On the Manage Debtors screen, a booking posted to an agent at a commission rate shows only a single netted figure, so nobody can see what the booking was worth, how much the agent keeps as commission, or what rate applies. The booking line should show its full value, the agent's commission, the amount still to invoice and the commission rate, so staff can check agent invoices against bookings.

Today the debtor items for an agent booking probably come back from Get_DebtorItems2 as one netted row per booking. The tests that read them call Single on Fk_Tourbooking, and the pending tree in ManageDebtorsForm builds its Booking node from that row, so the commission is folded into the amount and lost. To separate it, I want the amount posting (DetailTypeE 20) and the commission posting (DetailTypeE 80) to come through as separate items. I prefer this to recomputing commission on the client from the agent's rate, because the rate could change after posting and the stored commission is what was actually posted. LoadPendingTree then has to gather the rows per booking and fill the value, the commission and the pending figures on the DebtorTreeNode, along with a commission percentage. The commission is stored negative, so I show it as a positive number and take it off the value. The percentage should be commission over value, and it must not divide by zero when a booking has no value.

Because one booking can now return more than one item, the existing tests that use Single on Get_DebtorItems2 would break. They need to sum the items per booking and still expect the same net totals: 425, 168.30 and 102. Invoicing should also still produce one invoice at the net amount. The new test posts 240 and −24 for booking 604 on KIWI and checks that the Booking node shows 240, 24, 216 and 0.1.